The UI project does not build: several files import the language helper as a namespace, but it is a class, so the compiler rejects those imports. Localized text lookups must resolve again so the forms compile and show translated strings.

This file imports IBM.SysMgmt.SC.SysUpdates.Language.LanguageHelper with a plain using directive. Because LanguageHelper is a type, that directive is invalid, and unqualified references to LanguageManager inside it do not resolve. The same import sits in several other UI files, so every one of them has to change the same way. New code I am adding, such as the home pane and the About dialog, should import it the same way too.

I could prefix every call as LanguageHelper.LanguageManager, or add an alias. A using static directive is the smallest fix, because it also brings nested types into scope. That lets the existing LanguageManager.GetMessage calls stay as they are. While here, I drop the UI.ViewInterface import, which probably is no longer used in this file. I still need to check that nothing from it is referenced. I also need to check that LanguageManager is not a name that conflicts with another imported namespace. The test is simply a clean build, plus a check that message keys still resolve to text at runtime.